On the parameter set edit pages, the startup script that refreshes the parent window after a save or delete places the stored GID directly inside a quoted JavaScript string. A quote, backslash or line break in that value breaks the script. The GID should always reach reloadParent unchanged.

After a successful save, each page registers a startup script under "key10" that calls reloadParent with ViewState["GID"] and strHandleType. After a delete, it registers one under "key9" with the GID and 'del'. The GID is trimmed and then concatenated between single quotes with no escaping. Any apostrophe, backslash or newline in it ends the string literal early, so the script fails or behaves oddly and the parent window never refreshes.

I will pass the trimmed GID through HttpUtility.JavaScriptStringEncode before concatenating it. That escapes quotes, backslashes and control characters for a JavaScript string context. It is a one-call fix at each site, with no restructuring of how the script is built. Ordinary GIDs come out unchanged. The same pattern exists in the sibling pages, so those get the same treatment. A test should check that a GID containing an apostrophe or backslash produces a well-formed script that hands back the original value.